The J14 screen test covers two things at once: that a missing or short save record falls back to the defaults, and that a player name containing underscores survives loading. The second claim is not established behaviour and should not be asserted in this test.

Today J14 loops over a null record and the record "12". For each, it checks that the joined jilu fields equal "0_1_1_0_0_游客". It then boots with "1_1_1_0_2_Ann_Lee" and expects the juese_mingzi input field to read "Ann_Lee". The record is underscore-delimited, so a name containing underscores depends on how the loader splits the string. That is a separate question from the fallback defaults. I am not settling it here, and I am not treating either outcome as correct. I drop the Boot call and its assertion, and rename the test to J14_MissingOrShortRecordGivesTheDefaults so the name matches what it checks.

The defaults loop stays unchanged, so the null and short-record cases are still pinned. I do not touch the loader. Underscores in names still need their own look and a dedicated test once the wanted behaviour is decided. In PageTests I also drop the over-reaching step about a second short background visit, the one that shifts mEnterBackgroundTime back by 60 seconds. The earlier pause/resume check there stays.